The closest-hit level raycast can report a sensor fixture even when it is told to skip sensors. A ray that passes through a trigger area in front of solid ground can end up with the sensor as its stored hit. That breaks any code that needs the nearest solid surface. The result should only ever hold a fixture the query actually accepted. The two raycast callback classes should also build cleanly against the current Box2D binding.

In LevelRayCastClosest.ReportFixture, m_fixture, m_point, m_normal and m_fraction are written before the sensor check. When m_findsensors is false and a sensor is reported, the method returns -1.0f so Box2D ignores that fixture and keeps going. But the fields already hold the sensor's data. Because accepted hits return fraction and clip the ray, any later report is nearer. So a sensor closer than the last accepted solid overwrites the correct answer. If only sensors are hit, m_fraction no longer stays at the -1 it is reset to, so the caller cannot tell there was no real hit. I'll move the assignments after the filter so only accepted fixtures are recorded. That is simpler than saving the previous values and restoring them.

Both callbacks mark ReportFixture as override. That probably no longer matches how b2RayCastCallback declares the method, so I'll drop the keyword in both classes. Box2D.Collision.Shapes is unused and can go. I still need to check that the callers dispatch to these methods as expected. A test should cast a ray through a sensor that sits in front of a solid fixture, with m_findsensors false, and expect the solid fixture as the result. A sensors-only ray should leave m_fraction at -1.